Calling Show on the multiplayer defeat window with no room item throws, because the window reads the target's avatar without checking for a missing target. The window should still appear with the rival named as winner and simply show no avatar. A null target is a legitimate case.

In MultiplayerLoseWindow.Show, the score and opponent name come from the profile, not from the target. After base.Show(target), the code checks Target.Avatar != null directly. The doc comment already warns that Target.Avatar is read without a null check on Target. So a null target throws a null reference right there, and the window never finishes showing. The name itself does not depend on the target, so the failure is only in the avatar step. I guard the condition with Target != null before reading Avatar and update the comment to say a null target shows no avatar. That is smaller than defaulting the target elsewhere, and it matches how a missing sprite is already handled: with no sprite, the avatar's size setup is skipped.

For the test, I start a rival search and let the engine loop run 16 seconds. Then I find the single MultiplayerLoseWindow among the root objects, inactive ones included, and call Show(null). The test pins that the shown output still contains "[Defeat] Winner: " followed by the profile's OponentName, so the call completes and the rival is named.